The contact list built for invoice, purchase-order and service-task emails can show people who have nothing to do with the current email. All the loaders share one static dataset, and several tables are only merged into, so customers, requesters and providers from an earlier email stay in the list. A service task without bill-to or ship-to ids also keeps the earlier email's BillTo and ShipTo labels. Each email should list only the contacts of its own invoice, order or task. Invoice technicians with no provider id should be skipped rather than break the lookup.

Right now dsinvoiceemail is one static dataset that every ConnectToDB variant writes into, and nothing ever empties it. Some tables are loaded with Fill, which replaces their rows. Others are loaded with Merge: tblProviders for each technician, and tblCustomers for the bill-to and ship-to ids in ConnectToDBServiceTask. Merge only adds rows. Tables a given variant never touches keep whatever an earlier variant put there. So after an invoice email, a purchase-order email still lists that invoice's customers and providers next to the supplier, and one invoice's providers carry over into the next.

The static BillTo and ShipTo have the same problem in ConnectToDBServiceTask. They are assigned only when the first service request row has strBillTo or strShipTo. A task with no request, or a request with only one of the two ids, keeps the values from the previous call, and the list then labels rows with a stale customer id. ConnectToDB does not have this problem because it sets both from its parameters before any query.

I could go table by table and switch the merged loads to Fill, but that doesn't work. Providers have to build up across technicians, and bill-to and ship-to customers share one table, so Merge is what I want inside a single call. The real fault is that nothing resets the dataset between calls. So each variant should call dsinvoiceemail.Clear() before it loads anything. That covers every table, including ones the variant never fills. In ConnectToDB it goes at the very top. In the supplier loader it goes after the connection string is set and before the try. In ConnectToDBServiceTask it goes before the first query, and I also reset BillTo and ShipTo to an empty string there, so a missing id gives an empty label instead of an old one. Because ConnectToDBServiceTask has no try, clearing first also means a database error leaves only rows of this call rather than a mix of old and new rows. The class summary comment needs to say this now, and the comments that describe leftover rows have to change with it. The sales-order entry point still needs a check to make sure it also starts from a cleared dataset, either through its own Clear or through ConnectToDB.

While I'm in ConnectToDB, the technician loop reads r.strProviderID without checking it. On a typed row a null provider id throws when read, and ConnectToDBServiceTask already guards this with IsstrProviderIDNull. I'll add the same guard so a technician without a provider is skipped and the others are still listed.

On edge cases: clearing at the start of ConnectToDB comes before BillTo and ShipTo are set, so those parameters stay as they are. In the supplier loader, errors are still swallowed, so a failing lookup now gives an empty list instead of one holding earlier rows. That seems right for an email that should only name the supplier.

The tests should run several loaders against one database in sequence instead of using a fresh database each time. Two sales-order calls in a row should show no provider from the first invoice in the second. Loading an invoice and then a supplier should list only the supplier. A service task followed by one with no request, or by one whose request has only a bill-to id, should show neither the earlier requester and customers nor the old ShipTo. The invoice test data should include a technician with a null provider id, so the new guard in ConnectToDB gets exercised.